The billing-options dialog class (DlgAbrechnungsoptionen) is full of redundant explicit casts: null gets cast to a specific type before it is returned or assigned, the view model is cast to object before it becomes the DataContext, and the window is cast to Window before it is handed to the message box helpers. These casts add noise, hide intent and make the file harder to read and maintain. I want the casts gone so the code reads like normal hand-written C#, with the dialog behaving exactly as it does today.

Today the Model property returns `this._model` when `_istOk` is set and otherwise a null cast to `AbrechnungsoptionenViewModel`. The constructor assigns `(object) this._model` to DataContext and resets `Mouse.OverrideCursor` to `(Cursor) null` in its finally block. The OK handler and ShowException pass `(Window) this` to `WpfElements.MessageBoxEx`, and the OK handler also passes two `(string) null` arguments. None of these casts changes which overload is chosen or what value ends up stored. They only make the file harder to read.

I'll drop each cast where the compiler can infer the type on its own. In the conditional, the other branch is already typed as `AbrechnungsoptionenViewModel`, so a plain null gets the same type. DataContext is an object property, and `this` is a Window because the class is a dialog. The two trailing nulls are the one spot I need to check. If MessageBoxEx.Show has another overload whose last two parameters are reference types other than string, a bare null could make the call ambiguous or pick a different overload. I'll confirm that the call still compiles and still binds to the same method. If it doesn't, I'll keep those casts or use named arguments. ShowException passes no null arguments, so it needs no such check.

I'm not adding any behavioural change and no other files depend on these details. A test, or a quick manual run, should confirm four things. Cancelling still leaves Model null. Accepting returns the view model. The test-print warning still shows, and choosing Cancel there keeps `_istOk` false. The wait cursor is cleared after construction.